Every critter currently slows the player by its milestone's normal slow, even critters that have no slow of their own, such as the runner and the bomb. Only critters that actually slow the player should pick up the milestone's slow, so that specials keep the player's full speed.

At present, Initialize(MilestoneConfig) always calls modifiers.Add with PlayerModifierType.SlowDown and milestone.normalSlow. Every critter therefore slows the player. The run test reflects that. After a normal ground enemy, the player is at 20. Hitting GroundEnemy_Runner then gives 25, and AerialEnemy_Bomb gives 24 on x. The slow is eating part of the VelocityX 6 boost. The fix is to check modifiers.GetValue(SlowDown) first. Only when the critter already carries a SlowDown entry, meaning it is meant to slow, do I add normalSlow. I prefer that to dropping the milestone slow entirely, because normal critters should still get it.

The run test needs new expectations. From 20, the runner's VelocityX 6 gives exactly 26. The bomb leaves x at 26 and sets y to 14. The comment should also say that specials do not slow. The first assertion, that the normal enemy leaves the player at 20, should stay as it is. That case confirms slowing critters are probably unaffected, though it is worth checking how GetValue reports a missing entry.